When the lookup query returns a table with no rows, this controller action fails with an index error. The caller then gets a response that gives no failure flag or reason. Empty results should be handled cleanly, and real exceptions should come back marked as failures with the error details.

The action runs the SQL through DbContext.GetTablesContentByName. Its only guard is result.Count() > 0, so it checks that a table came back, but not that the table has rows. When the first table is empty, reading Rows[0]["code"] throws. The catch block then serializes resulterr exactly as it was. Nothing marks it as failed and it carries no message, so the client probably cannot tell this apart from a normal reply.

I'll add a check that result[0] has rows to the existing condition. An empty result then takes the same path as the no-table case instead of throwing. I'll also have the catch block set Result to false and put a "查询异常:" message in Message, built with DebugHelper.GetAllErrorInfo(e). Anything that still throws, such as a failed decrypt or a missing column, then comes back as an explicit failure. Tests should cover three cases: an empty table should give the no-data response with no exception, a populated row should still produce the four-part ResultDataValue, and a forced exception should return Result false with the message filled in.